The program has no start. Nothing puts the application together the way MFC's InitInstance would: the main frame has no menu bar from its resource, and no document and view open in a child frame. The tests for the main window's menu and for the document and view build those parts by hand, with made-up menu ids and a document pointer written straight into the view. So they do not test what the app would really have at run time. Wanted: a start that brings the app up as InitInstance would, and tests that check those objects.

Today J25_MainWindowMenu builds a three-popup line from the Menu and Line helpers, with ids like 32801 and 32800 that I chose myself, and checks sjb against that. J26 gets a document from smi() and a view from spt(), then writes the document into the view at +128 and the data pointer into the document at +236 "as the framework attaches them". Neither test reaches the main frame that the module state keeps, so the menu code and the view-to-document link are only tested on hand-built objects.

I want one start routine that does InitInstance's work. It loads the main frame's menu bar from a small resource table, with three popups: 32818; then 32800, separator, 32824, separator, 32826; then an empty one. It creates the document through its runtime class and gives it MFC's default title "Untitled", since no document string names it. It makes a child frame and a view inside it at 0xE900, sets the view's document, makes that child the active one with slr, and shows the main frame. Building from the runtime classes beats reusing smi/spt, because that is how the document template opens them. ChildFrameCreate and the view both attach an hWnd to an object, so I fold that into one WndAttach. A small program entry point can call the start and print one line for each part that stands.

In J25 the popup under test becomes the second one of the real bar. I rename 32824 and read the text back through the bar. Then sjb and sjc should probably take out 32800, and 32824 with the separator above it, which leaves "0,32826". Deleting by position then succeeds twice and fails the third time. I must confirm that sjc is the one that drops the separator.

In J26 the test should check that sps(view) returns the new document. It should also check that sjx(App), the active child, is the view's parent frame, and that the title is "Untitled". Only the +236 data pointer stays hand-set. The start runs again in each test that calls it, so every call makes a fresh bar and document on the one app object. A TextDataTests case builds its own MDI frame and now has to show it explicitly; I still need to check why.